The UnitType enum names are inconsistent. Some use shouty legacy forms such as TEMPERATURE, SHORT_MM and METRE, some are prefixed like utMeters, and Distance and Length overlap. Callers should use one consistent, quantity-based set of names so that the conversion and label code reads clearly and uniformly.

In this file, the front-row hole label formats the depth with UnitsMgr.Convert(hole.Length, UnitType.utMeters) and labels it with UnitsMgr.UnitStr(UnitType.utMeters). The comment says hole length is converted to the current length unit. The problem is the enum, not the logic. Its members mix naming styles (utMeters, METRE, Distance, SHORT_MM, TEMPERATURE), so the same physical quantity has several spellings across the codebase.

I'm standardising on names that describe the quantity: Length, Diameter and Temperature. Here utMeters becomes UnitType.Length. The same goes for elsewhere: Distance and METRE also map to Length, SHORT_MM to Diameter, and TEMPERATURE to Temperature. Because the enum members are being renamed, every call site has to move at the same time or the build breaks, so the other callers have already been moved to the new names. A test should pin down that converting a hole length and its unit string under UnitType.Length gives the same output the old utMeters member gave. I assume the mapping keeps the same conversion factor, and that is worth checking.